The file-receive command no longer resolves its local file-system calls correctly now that the project also has its own things named File and Directory in scope. Receiving a file must still check, delete and create the local destination and its folder exactly as before, so downloads to the desktop keep working.

The constructor of FileReceiveCommand calls File.Exists, File.Delete, Directory.Exists and Directory.CreateDirectory on the local destination path. OnResponseReceived calls File.Create when the first or unfragmented reply arrives. All of these rely on the bare names binding to System.IO. The project now brings its own names File and Directory into scope, probably in connection with the file-system command work that uses FSCommandType.File and FSCommandType.Directory. That makes the bare names ambiguous or binds them to the wrong thing. I could rename the project-side names or add an import alias. Fully qualifying the calls as System.IO.File and System.IO.Directory is more local, and it leaves the other code alone. Path and IOException have no clash, so they can stay unqualified.

Behaviour must not change. With overwrite False, an existing destination still throws IOException("Destination file already exists"). With overwrite True, the file is deleted. A missing parent folder is still created before any reply arrives. A First or NotFragmented reply still creates or truncates the file, and Mid fragments still write to the stream already opened. GetFileCommand makes the same File.Create call, so it needs the same qualification. Other bare File and Directory uses in the project still need a look. A test should build the project and then check three things: overwrite False throws, overwrite True replaces the file, and a nested destination folder gets created.